Several game moments pass without the notification panel the player expects, even when auto-popup is switched on for them in the notification settings. A medal quest being completed or failed, discovering a minor faction, and the start of a new season should each open their panel on their own. Each panel should show the right content: the medal's last step, or the step that failed, plus its outcome text, naming the winning empire (or an unknown empire if the player has not met it); the discovered faction; and the new season's title and description.

Today none of these four moments can reach the notification system. The season manager fires its C# SeasonChange event to direct subscribers but never posts anything to the event service. Medal completion, medal failure and minor-faction discovery have no game event for the GUI to catch. With no event and no GuiNotification subclass to load it, the auto-popup settings for these cases have nothing to act on.

I'll add one event per case. EventMedalCompleted carries the quest. EventMedalFailed carries the quest and the rank of the step in progress when it failed, or -1. EventMinorFactionDiscovery carries the faction and the tile where it was found. EventSeasonChange carries the season. The season event derives from plain Event rather than GameEvent because a season concerns every empire, not one. SeasonManager then notifies it right after raising its existing SeasonChange. Each event gets a small GuiNotification subclass that reads autoshow from the matching IGuiNotificationSettingsService flag and sets a priority and a panel type. Its LoadEvent rejects a wrong event type or a missing quest, faction or season. The medal notifications are HIGH priority and the other two LOW.

I considered a dedicated season panel. The dust-eclipse panel already has a title and a description, so I'll reuse NotificationPanelDustEclipseEnded. The notification names its GUI element as the event name plus the season type, which gives per-season keys such as EventSeasonChangeWinter. The outcome text for medals needs a home, so a QuestGuiElement adds an Outcome field next to the title and description. MinorFactionSlot keeps the faction it was set up with, so the discovery panel exposes what it shows. QuestStepItem currently resolves its title through base.GuiService. I'll fetch IGuiService from Services instead, probably because the item is filled while it is embedded in another panel, where its own GuiService may not be bound yet. That still needs a look across other uses.

The edge cases sit mostly in the failed medal. The panel should show the step that failed, not the last one. The description should name the winner read from the quest's winner variable, and fall back to an unknown-empire label when the player has never met that empire. A completed medal should show its final step. The season notification must ignore an event whose season is null.

The tests should pin each popup end to end. For medals, set both medal auto-popup options, notify completion for QuestMedalExploration, run a frame, and check that the completed panel is visible, shows the Step2 title and the outcome key. Then mark the quest Failed, set the winner to empire 1, notify failure at rank 0, and check the Step1 title and the formatted failure description with the quest title and the unknown-empire key. For discovery and seasons, check that the discovery panel is visible and holds the same faction instance. Force winter, then check the panel's title and description keys, and force the previous season back. Each test turns its options off again in a finally block so later tests don't get surprise popups. The asserted strings are raw keys such as %QuestMedalExplorationOutcome, probably because localization in the test harness returns keys unchanged.